In the XRechnung_Setting class, the private helper that re-raises change notifications for all invoice-line properties is named in a way that reads like a typo ("Liner" instead of "Line"). Every line-property setter and several explanatory comments repeat the odd name, which makes the code harder to search and to read next to its sibling helper for invoice fields. The local variable in Clone also has an unclear name. The naming should be tidied so that it reads naturally, with no change at all to what notifications are raised or how cloning behaves.

Right now every setter in the line region calls a private method named ChangedLiner after raising its own property change. That covers LineQuantity, LineUnitPrice, LineTaxPercent, LineChargePercentage, LineChargeAmount, LineChargeReason, LineRC, LineItemNo, LineName, LineComment and LineBuchungsreferenz. The method re-raises OnPropertyChanged for the properties marked [MultipleLine], starting with LineQuantity and LineName, so the line fields refresh their validation errors together. Its doc comment says to keep the list in step with the attributes, "as with ChangedInvoice". Next to ChangedInvoice, "ChangedLiner" reads like a slip of the keyboard. Nothing about the behaviour is wrong. The problem is only that the name is misleading and awkward to grep for.

So the job is a pure rename of the private method to ChangedLine, plus every call site. Because the method is private, the only callers are in this class. The compiler will catch any call I miss, since the old name will no longer resolve. I am not introducing a wrapper or keeping the old name as an alias. A private method has no outside consumers to protect, and two names for the same thing would defeat the point.

The comments need the same care, because they name the method in prose. In the LineTaxPercent setter, a comment explains that ChargeTaxPercent is not in the list and is refreshed by hand. In the LineRC setter, another explains that UstIdNr2 and ChargeRC are raised by hand because of their [RequiredWhen] rules. Both mention the old name, and leaving them stale would make a later search for ChangedLine miss the very notes that explain why those extra OnPropertyChanged calls exist. I am keeping those extra calls exactly as they are. LineChargePercentage also still raises LineChargeAmount for its [RequiredNotNull] rule.

While in the class I am also renaming the local in Clone from rsm to copy. The method still does a MemberwiseClone, resets OptimisticLockField and ID to 0, and returns the result. Only the identifier changes.

There are few edge cases, because nothing observable changes. The property-name strings passed to OnPropertyChanged stay identical, so any binding or IDataErrorInfo lookup keyed on those strings is unaffected. If anything used reflection on private method names, it would break. That seems very unlikely for a helper like this, but a quick project-wide search for the old name, including XAML and non-C# files, is worth doing before calling it finished.

For tests, I would pin the behaviour rather than the name. Setting any one line property, for example LineQuantity, should raise PropertyChanged for every [MultipleLine] property. Setting LineRC should additionally raise UstIdNr2 and ChargeRC. Setting LineTaxPercent should raise ChargeTaxPercent. For Clone, a test should confirm that the copy has ID and OptimisticLockField at 0 and otherwise equal field values. If such tests already exist, they should pass unchanged, and that is the real confirmation the rename is behaviour-neutral.